After ann logs in and goes inactive, the app should log her out once her inactivity passes the timeout chosen in app settings. With no timeout stored, it should never log out. When it does, the log-in screen should show the session timed-out alert, so the setting actually does what users expect.

Today ActivityWatcherOnInactiveTimeElapsed ignores the elapsed TimeSpan it receives. Its only guard is _alreadyLoggingOut, so any inactivity event logs out no matter what the user picked in Settings.InactivityTimeout. I'm reading Settings.InactivityTimeout on each event rather than caching it, so a change in settings applies right away. A value of 0 means "none stored" and returns early. Otherwise I compare e against TimeSpan.FromMinutes((int)timeout), which assumes the enum values are minute counts, as TenMinutes suggests; I should confirm that. I'm also switching the mode to LogOutMode.DueToInactivity, which is probably what makes the log-in screen raise the timed-out alert.

For this to run at all, the watcher must be a single instance: ActivityWatcher gets [SingleInstanceIoCRegistration(false)], and the login action takes IActivityWatcherLogoutService so the handler is wired up. The test backdates _lastActivity by 11 minutes. With timeout 0 it checks the app stays on ShellViewModel. After setting TenMinutes, it checks the app reaches InitialLoginViewModel and that the "** Session timed out" alert text appears.